The PC list table puts device values straight into the page. If a serial number, name or inventory field contains characters such as "<" or ">", the browser reads them as markup instead of showing the text. A computer named "<b>" should display literally as "<b>". Also, when the client's methods.xml cannot be loaded, the PC list request should still succeed and return an empty body instead of failing. Both matter because operators need to see each device's data as it was reported.

The table builder writes every cell with AppendFormat. It drops info.UUID, info.Name and info.Value(m) for each method column into the output without change. The summary row does the same with all.Value(m). The per-method cells use the value twice, once as cell content and once inside a title attribute. So angle brackets break the cell, and a double quote would cut the attribute short. The method list comes from a MethodXml built from the client directory's methods.xml. The code goes on whether or not that object actually loaded, so a missing or unreadable file probably leads to an exception or a half-built table later on.

I'll encode each dynamic value with WebUtility.HtmlEncode from System.Net, which needs no System.Web dependency. It also encodes quotes, and that covers the title attribute as well as the cell text. Value(m) is used as a plain format argument today, so I wrap it in Convert.ToString first. A null then becomes an empty string before encoding, and it keeps rendering as an empty cell. The checkmark cell holds only a fixed literal, so it stays as is. For the load problem, I check methodxml.Initialized right after construction and return an empty string at once. That is simpler and more predictable than trying to render a table with no columns.

A test should write an inventory ComputerName whose stored value is "<b>" and check that the row for that serial contains "&lt;b&gt;" in the name cell. Existing plain values such as IP addresses and "PC-A" should come out unchanged. A second check points the client path at an empty temp directory and expects a successful response with an empty body.